Our status code enum spells members as NotFound404 and BadRequest400, so the number is written into the name even though the member already stands for that code. This is redundant, clutters every throw site, and breaks from the usual plain names. We want the members referred to by their plain names (NotFound, BadRequest) everywhere they are used, including the type-programming service's lookups and insert. Clients must see exactly the same results: a missing record is still reported as not found and an empty insert as a bad request.

This service has six single-record reads: GetById, GetFullById and GetBaseById, plus the three code-based versions, GetByCode, GetFullByCode and GetBaseByCode. Each one filters on the id or TypeProgrammingCode, on the caller's Eid, and on Active. It returns the first match, and when nothing matches it throws an ApiException with ResponseCode.StatusCodeEnum.NotFound404. Insert wraps its input in a one-element BulkInsert call and throws with BadRequest400 when that call returns nothing. The comments describe this: several matches still give the first row, and an empty result becomes an error instead of null.

The reason to touch this file is the rename of the enum members. The number in each name repeats what the member already means. Once the members go by their plain names, every place that uses the old ones stops compiling. The other services I'm updating have the same pattern: ReportTechnicalWorkorderService, DocumentContactService, ReplacementCatalogEquipmentService and the contact-branch service. So here I'm only swapping the names in the seven throw expressions. The filters, the FirstOrDefault handling and the choice of error in each method stay as they are.

I could also keep the old suffixed names as obsolete aliases with the same values, so call sites could move over gradually. I'd rather not. Two names for one code is the kind of confusion the rename is meant to remove, and the compiler already points at every place that needs fixing. ReportTechnicalWorkorderService now uses a using static import, so it can write StatusCodeEnum.NotFound directly. This file already writes the ResponseCode.StatusCodeEnum prefix, so I'll keep that form and limit the edit to the member names. I also won't reword the comments in this file that mention NotFound404 and BadRequest400 as the outcomes. They describe the resulting status, not the identifier, and they are still accurate.

Clients see no change only if the enum's underlying values stay the same. I still need to look at the enum definition, and at how ApiException and the response pipeline turn a member into an HTTP status or message. If anything calls ToString() on the member, or serializes the enum by name, the text a caller sees would change from "NotFound404" to "NotFound". That would count as a visible change and would need a decision. Further services probably use the same members, so I'll search the whole solution for the old names and not rely on the few services I already know about.

Tests should confirm that behaviour is unchanged apart from the names. Looking up an id or code that is missing, inactive or owned by another Eid should throw an ApiException carrying NotFound, and the response should still have a 404 status. Insert should throw with BadRequest when the bulk call returns an empty list, and still map to 400. A normal lookup should still return the first active match for the current tenant.